When the star chases along a hop, its z position can overshoot the next platform by up to one frame's movement on the final frame. It then ends slightly out of line with the platform and with its own x and y path. The star should land exactly on the target's z at the end of each hop, regardless of frame size.

Right now, in this movement case, x and y are both computed from m_ArcDistance along the hop. x is a Lerp between m_CurrentPlatfromPos and m_NextPlatfromPos, and y comes from m_JumpArc. z is different: it accumulates by adding lMove to m_Pos.z every frame. On the frame where the arc distance gets clamped, probably to m_StarDistance (I should confirm where that clamp happens), the full lMove is still added to z. So z passes the target while x and y stop at it. Across frames, small accumulated differences can also let z drift relative to the arc.

I'll make z absolute as well, computing it as m_CurrentPlatfromPos.z plus m_ArcDistance. That way all three axes derive from the same clamped quantity, and z stops exactly where the hop ends. Like the old increment, this assumes z increases along the hop.

A test should run a hop with a frame step large enough to cross the end and assert that the final z equals the next platform's z. It should also check that a mid-hop z matches the start z plus the arc distance.